The Excel reports (the "İcmal" summary and the "Hakediş" progress payment sheet) fail silently. If anything goes wrong while a report is built or saved, for example the workbook is still open in the spreadsheet program, nothing is written and the user gets no message. Report failures should reach the caller with the report's name and the underlying cause, so the user can be told. The tests should cover this, and they should still pass on Mono, where no program exists to open the saved workbook.

Today both WriteProgress and WriteOverview wrap the whole build, save and Process.Start(ExportPath) in a try with an empty catch. Any exception is swallowed. The ExcelPackage is also never disposed, so its handle on the file may stay open after a failure. I want each catch to rethrow a new Exception with a report-specific prefix, "İcmal raporu oluşturulamadı: " for WriteProgress and "Hakediş raporu oluşturulamadı: " for WriteOverview, and to keep the original as InnerException. I also want to put the package in a using. I keep the single outer try instead of splitting the save and open steps, because the caller only needs a readable message and the cause.

That choice affects the test. On Mono, Process.Start on an .xlsx probably throws a Win32Exception once the file is already saved, and that error now comes back wrapped. So the existing test can't simply call both writers. It has to record each exception and accept either no exception or one whose InnerException is a Win32Exception. Then it checks the workbook contents as before. I also want NewProject to assert that CreateProject succeeds, so setup problems show up early instead of surfacing as confusing report failures.

The new case to pin down is a report held open elsewhere. I open Excel_Raporu_Icmal_Raporu.xlsx with FileShare.None and call WriteProgress again. The test should expect a plain Exception whose message starts with the İcmal prefix and whose InnerException is an IOException. I assume EPPlus surfaces the lock as an IOException when it loads or saves, which I still need to confirm. In other code, the PDF writers that only read images should open those files with FileAccess.Read, and the stream should be closed when the PDF writer can't be attached.